Other directory screens need to reach the directory view's scroll view, but it is private and bound internally. Loading skeletons also cannot be tied to a content container, given a layout style, or taken away once data arrives, and callers get no signal when the skeletons are gone. Callers need a way to dismiss skeletons and then show the real content.

Right now `_scrollView` is a private `[Bind]` field, so nothing outside the directory view can scroll it or swap it. `UIDirectorySkeletonContent` only holds a `SkeletonLoadingAnimator` and an empty `OnDisplayBegin`. It has no link to the content it stands in for and no way to be dismissed. I'm adding a plain get/set property over the field instead of making the field public. That keeps the binding attribute where it is and lets other code, or a test, put in a different scroll view.

For the skeletons, I'm keeping the parameterless constructor so existing construction paths probably still work, and adding one that takes the content element. I'm also adding a template choice between horizontal card and vertical billboard, which nothing reads yet, and an `OnAnimationFinished` callback. For now `HideSkeletons` removes the element from the hierarchy and fires the callback whether `animated` is true or false. That way a caller waiting on the callback always gets it. A test should check that for both flag values the skeleton leaves its parent and the callback fires exactly once. It should also check that the property reads and writes the same field.